Free training and the other menus are moved through with the arrow keys, and by default the menu toggles are those same arrows. Pressing an arrow to move inside one menu also closes it or opens another, so several menus pile up on screen and free training cannot be used. Pressing a menu's own toggle should act only when no other menu is in the way, and arrows in free training should just move the selection.

In OnTick, the three toggles for OpenMenuKey, FreeTrainingKey and PassiveMenuKey are checked one after another, each on its own, after decay and passive gains. Nothing checks whether another menu is already open, and the summary comment even says several menus can be open at once. Since the defaults are arrow keys, the keys used to move inside free training or the gym menu flip _freeTraining, _gymMenu or _menuState at the same time. I gate each toggle on the others instead of rebinding keys, because users may keep the defaults. OpenMenuKey acts only when neither _freeTraining nor _gymMenu is set. PassiveMenuKey requires no free training and _menuState == MenuState.Main, which is probably the closed state, so it can still close the gym menu. FreeTrainingKey also requires !_freeTraining, so it only opens free training now. I still need to confirm that free training has another way out.

I'll update the summary comment. A test should open free training, press several arrows, and check that its text stays on screen and no other menu's text appears.